When serializing data to disk fails partway through, the save helper in UtilityClass leaves the FileStream open and only logs the error. This can keep the file locked and leak a handle until finalization. A failed save should still release the file.

The save routine first picks the target path, using 编辑器状态文件路径 when it is set and otherwise PathKit.GetOSDataPath with ".bytes" appended. It then opens a FileStream with FileMode.Create inside the try block and calls BinaryFormatter.Serialize. It closes the stream only on the success path. If Serialize throws, control jumps to the catch, which only writes to Debug.Log, so the handle stays open. The stream is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. That keeps the same style as the DataManager_SeedVersion and DataManager_SkinSeed Load/Save methods I'm fixing alongside, rather than switching just this one to a using block.

The null check matters because the FileStream constructor itself can throw, for example on a bad path. In that case nothing was opened and there is nothing to close. Closing a stream that Close already shut down before a later exception is harmless. A test should make Serialize throw, for example with a non-serializable object. It should then check that the same file can be opened or overwritten right away, and that the failure is still only logged, not rethrown.